The node priority queue class in namespace W3 is called `aAG`, a name that says nothing about what it does. Readers of the layout code, where four queues are built per edge-grouping pass, cannot tell what it is. It should carry a descriptive name everywhere it is used.

In this method four queues — outForwardQueue, inForwardQueue, outBackwardQueue and inBackwardQueue — are each built as a new W3.aAG over the graph `a`. Elsewhere the same class is stored in `aNm` variables and filled by calls such as `queue.Add(aNode, aNode.Degree)`, with integer priorities like degrees. That makes it a bucket-style queue of nodes keyed by integer priority. The name hides this, so I am renaming the type to NodeBucketQueue, which says what it holds and how it orders it.

This is a rename only: the constructor still takes the graph and the call sites keep their form. Every `new aAG(...)` and every variable declared as `aAG` in the other layout files has to change together, or the build breaks. `aNm` stays as it is here, and its name is also unclear and probably needs a look later. A successful compile with the existing layout tests passing unchanged is the check; no behaviour should shift.